When saving a child price tier (Kinderpreisstufe) for a hotel, the check for clashes with other tiers of the same hotel misses some overlaps. If the new range fully encloses an existing tier, for example 0–17 around an existing 3–5, it is accepted, and the hotel ends up with ambiguous age bands. Any overlap between ranges should block the save.

At present the duplicate check queries KINDERPREISSTUFEN for another row with the same HOTEL_ID and a different ID. It looks for a row whose range contains iVon, or whose range contains iBis. That finds a new range with either endpoint inside an existing tier. It misses an existing tier that lies strictly inside the new range, because neither endpoint of the new range falls within it. So a wide new tier slips past the check.

I am replacing the two endpoint tests with the standard interval-overlap condition: an existing row clashes when KINDERPREISSTUFE_VON <= iBis and KINDERPREISSTUFE_BIS >= iVon. This covers partial overlaps, containment in either direction, and ranges that touch at a single shared value, since the bounds are inclusive as they were before. I considered adding a third OR branch for the containment case, but the single condition is simpler and complete.

The later check that iVon < iBis stays as it is, and the string building for the query is not touched. Tests should cover these cases: a new range enclosing an existing one is rejected, an existing range enclosing the new one is rejected, ranges that share only an endpoint are rejected, disjoint ranges are accepted, and a tier being edited is not compared against itself.